Four routines in the class that tallies subject class counts from year_table loop over their subject-name arrays with hard-coded counts: 12 for the full list of subjects and 2 for the two-subject variants. If someone adds or removes a subject in one of these arrays and forgets to update the matching number, subjects are silently skipped or the loop runs past the end of the array. The loops should always cover exactly the subjects listed in their array.

Each routine builds a local string array named asubj. In two places it holds the twelve subject abbreviations, and a comment says these must match sco.sna and year_table.asubj exactly. In the other two places it is built from subj1 and subj2. It then runs a for loop whose bound is a literal, 12 or 2, and uses asubj[k] to build or parameterise a year_table query. Today the literals match the array sizes, so the behaviour is correct. The problem is that the bound and the data are kept in two places. The subject list is the kind of thing that changes with the curriculum, and the comment itself warns about keeping names in sync. A count that drifts would either drop the trailing subjects, which fails quietly, or throw IndexOutOfRangeException.

I'll make each loop bound asubj.Length. A shared constant, or moving the twelve-name array to a class field, would also remove the duplication between the two full-list routines. But that is a wider refactor, and the other code that must stay in sync with sco.sna probably needs checking first. Using Length keeps each loop tied to its own array with the least risk.

The loop bodies don't change, and for the current arrays the iteration count is identical. A test should pin down that each routine still produces rows for all twelve subjects, and for both subj1 and subj2. Ideally a further test checks that a subject added to the array is picked up without touching anything else.